When the Magic Forger boss is killed, its death has to wind down cleanly. A double laser sword attack that is still running must stop and its blades must be hidden. Any imps it summoned must be deactivated. The body must explode away, leaving the model hidden, and the white fade must start. The Flawless Kill Gilgamesh achievement must not unlock if the player took a hit during the fight. Nothing covers this sequence today, so a regression in the boss death flow would slip through unnoticed.

In its death handling, the Magic Forger is expected to cancel whatever attack it is in the middle of, clean up its summons, and run its explosion sequence through `MagicForgerDeathHelper`, which uses `Model`, `ExplosionsCount` and `ExplosionsInterval`. After that the UI white fade starts. The flawless achievement should depend on whether `OnPlayerDamage` fired during the fight. None of this is pinned down by a test. I want one scenario that drives the whole path end to end, instead of separate unit checks that each assume the others behave.

The test sets up the world with Steam, the camera behaviour, the UI and a `GameplayManager` dungeon. It builds the boss with a `SummonAttack` holding one real imp plus a null slot, so cleanup has to tolerate gaps. It also gives the boss a `DoubleLaserSwordAttack` with one blade child and the death helper set to two explosions 0.1 s apart. After a short warm-up I begin the sword attack spec, fire `OnPlayerDamage`, stun the boss through `_BossStumManager` and deal 100 damage. After 2.1 s I assert the sword attack is inactive, the blade is hidden and the imp is inactive. After 4 more seconds I check that the model is hidden, the white fade alpha is above zero, and no FlawlessKillGilgamesh event was recorded.

The death flow probably also touches `ui.Blood`. The shared `EnemyScene` UI helper doesn't create that image yet, so it needs a Blood Image alongside WhiteFade or the run may hit a null reference. The timing values are deliberately generous so the assertions don't depend on exact frame counts.